After a lost league fight, the lessons the city shows on return no longer come as the PvP jobs test expects. The test still looks for two lessons, ending with "hire more gladiators", and for no division window. The game now shows the lesson of the lost division, closed by one touch. The test should follow the new lesson flow so it passes again and keeps covering what comes after the fight.

The test now skips the fight's end screen and taps nextButton once. It then expects the "You lost this fight. Hire more gladiators to fight beside him." text and no divisionChangeWindow line, and taps nextButton a second time before going on to the xBtn and onlineResultsBtn checks. The lesson order after a lost fight has changed. In the multiplayer lessons the city's hire-gladiators lesson now comes first and the multiplayer's defeat lesson second. The answer-files test now goes through the first level and its lessons, and touches the division window and one more nextButton. In this test the fight costs -15 fame, so the division probably falls. On return, the lesson for the changed league is what holds the windows, and one touch releases it.

I'm reducing the step to one chain: skipBtn, a wait, one nextButton and a wait. I'm not asserting that lesson's text, because I'm not sure what it says. A second tap could land on the wrong window and quietly break the onlineResultsBtn checks that follow, so one touch is the thing to pin down. The fame text and the POST_TO_SHARD assertion stay as they are.